The checkout flow needs a test showing that it offers the customer's default card even when another saved card would come first in the list. Today the tests only cover the demo customer whose default card, 1111, is also the first card. A regression that just picked the first card would go unnoticed. Checkout and the pay page should both be covered.

The `ToCheckout` helper goes from the catalog through the cart to `CheckoutTakeAwayPage`. At the end it checks that "1111" is shown, and that value is hard-coded. Every existing flow therefore assumes the demo customer's default card is 1111. That is probably also the card that sorts first, so a checkout that took the first card instead of the default would still pass. I'll give `ToCheckout` an optional card parameter that defaults to "1111", so existing callers keep working.

The new test marks the demo customer's 4242 card as `IsDefault` in the shared server store. It then runs the flow expecting "4242" and asserts that "1111" does not appear on the screen. The store is shared, so I set the flags under `Servers.Lock` and restore 1111 as default in a `finally`. Each card's flag is set from a comparison of its last four digits, so exactly one card ends up as default. The JobsD table-phone suite needs the same scenario on its pay page, with the label "VISA 4242" shown and "VISA 1111" absent.